The client-side standard operations have fallen out of step with the configuration and server types. The copy-properties policy for starting a task in the same project now calls its choices "from the reference task" and "from the respective project", and the short-job policy held in the client configuration is probably a separate type from the one the server's running-task request expects. The operations code should use the current policy names and hand the server the type it expects. The database operations should also offer a way to set the database SID, next to the existing way of reading database info.

When a task is started in the same project, the current code copies description, evidence, invoiced and rate from the reference work item or from the project, depending on each StartSameProjectInit* policy. It matches on PolicyCopyPropertiesFrom.FromWorkItem and FromTaskTree. Those values carry the new names FromReferenceTask and FromRespectiveProject now, so I rename the cases one for one. The branches keep their meaning: FromReferenceTask copies from wrkItem, and FromRespectiveProject takes project.InitInvoiced or project.Rate. Description and evidence still have no project branch. The comment says any other value leaves the field at its StartTaskParams default, and that stays true.

PrepareRxWorkItem builds an RxTask and assigns ConfigProxy.Policies.ShortJob to inPolicyShortJob. That field is probably typed as the server-side PolicyShortJobServer, while the config property uses the client policy type. I add an explicit cast to PolicyShortJobServer. The alternative is a mapping switch, but a cast is only correct if the two enums keep the same underlying values. I need to check that, because a reordered member would quietly send the wrong policy to the server. ShortJobThreshold is passed as it is.

For the database, GetInfo reads through ClientCtx.SLogic.Database.Get. I add SetSid(string), which runs ClientCtx.SLogic.Database.SetSid through ExecuteOp and returns its bool. Using ExecuteOp means errors are handled the same way as in the other operations. I still need to confirm that the logic layer has a SetSid with a matching signature. Other files also take up renamed enums, such as the FilterByInvoiced values in the statistics view, so callers there need a check too.

Tests should cover each StartSameProjectInit* policy value and the field it fills. They should check that each short-job value reaches the server as the matching member. They should also check that SetSid passes a failure from ExecuteOp back as false.